The generated ProcurementContractEdit and SalesContractEdit controller bases no longer compile. Their generated parts are not all marked partial, and several view-element fields and AreaName/ControllerName overrides are declared in more than one part. Each member should exist exactly once so the project builds.

This file holds one part of the partial class ProcurementContractEditControllerGenerated. It declares the protected MVCViewTable field _fdsPaymentsBalanceFieldsetTblPaymentsBalanceTable and initialises it to null. The same class is spread across several generated files. Two of them declare the class without partial, and others repeat fields and overrides, so the compiler reports duplicate definitions. This field is probably also declared in another part of the class. I am removing it here and keeping the declaration in the part that creates and registers the element. That is simpler than renaming, because the other generated code probably refers to it by this exact name.

The other parts need the same cleanup. I am marking the remaining class declarations partial. I am dropping the repeated SIIF, warranties and budget fields. I am also keeping only one AreaName and one ControllerName, and the two versions return different area strings, so I still need to check which value the triggers expect. A build is the main check. A test should confirm that the payments balance table is still created and can be looked up by name.